The position grid has no way to turn account positions into rows. Quote rows carry only the symbol. A held position should appear as one row with its side (buy or sell), total, today's and history holdings, average price, last price and floating profit. A quote should become a display row with its name, a latest price, high/low/latest colours set against the previous close, and its depth. These conversions, and the upper-limit check of a price against a symbol's spread, need tests so that the grid and the quote panels stay correct.

At the moment SubPriceResultObjectVO has only a StockSymbol. Nothing maps an AccountPositionResultObject to a grid row, so the position view has nothing to bind to. The tests in this file already cover HoldDetailGroupObjectVO.DataProcess. I'll follow that pattern and give positions a matching DataProcess that returns null for an empty list. The quote row gets an ObjectTransform from SubPriceResultObject. I'll put the shared product fields in a base so the order forms can reuse them.

For positions, the side is long whenever LongPosition is above zero and short otherwise. A long holding is priced at the sell quote and a short one at the buy quote. The floating profit comes from PriceHelper.CalcFloatPL, and its internals still need a look. For a symbol with no quote yet I pass zero prices and show "0" as the last price, so a row still appears. In the test, APX has buy 100 and sell 101 with a multiplier of 1. A long of 3 at 99 should show last price 101 and floating profit 6 through TraderCommon.FormatToData. Today's quantity is 1 and history is 2. APY has no quote and is short 2, and I only assert that it reads "卖出" with 2 held. An empty list must come back as null.

For the quote, latest is the middle of buy and sell, which is 100.5 here. High, low and latest are red when at or above the close and green below it. So with a close of 102, a high of 105 is red, a low of 95 is green, and 100.5 is green. The single level of depth puts the sell price, 101, into ASK.

I also want to pin down PriceHelper.GetUpperLimit against a symbol with buy 100, sell 101 and PriceSpread 5. Called with 103 and 100, it should return 2 and set the upper bound to 105. Called with 106, it should return 0. An unknown symbol should return 0 and leave the bound at 0. How it reaches these values still needs a look. PriceList is a shared singleton, so I'm using symbols unique to these tests (APX, APY, ULX) to avoid clashing with other test data.